Every GUI operation repeats its menu caption as a named property, as in `Caption = "Archive..."`, even though a caption is always required. Operation declarations should pass the caption as the attribute's leading positional argument. The file-menu operations also carry `using` directives they no longer need. Both make these declarations noisier than necessary.

In this file, `ExportArchiveOperation` and the File menu class are both declared with `[GuiOperation(Caption = ...)]`. The caption is the one thing every operation supplies, so I want it to be the attribute's first positional argument, with the optional settings such as `AllowNestedOperations`, `IsNestableOperation` and `ImageName` left as named properties. This probably relies on `GuiOperationAttribute` taking the caption in its constructor; I still need to confirm that. If the settable `Caption` property were dropped, every remaining `Caption =` use would fail to compile. That is a useful check across the import, restore, help, view and test operations, which I am converting the same way.

While in the file I am also dropping the `Melmedex.Core.Application` and `Melmedex.Core.ApplicationSettings` usings, which I believe nothing here references any more. The compiler will tell me if that is wrong. Behaviour should not change, because the menu text, the `&` accelerators, the image names and the nesting flags all stay as they are. A test should check that the operations still report the same captions, for example "Archive..." and "&File", through whatever reads the attribute.